Across the game's test suites, pressing a button "the way a player does" is spelled out by hand: send the press, then wait a second for any screen change it starts. This is repeated in the shop, fight, account and story tests, and the story tests use a separate helper for it. One shared way to press buttons is wanted so the timing is set in one place and the tests read the same.

In the shop tests, Go loops over its presses, running HostGame.Execute("press " + press) and then "wait 1" for each, and then waits for the target screen. Several other single presses, such as the category button and NotEnoughtMoneyPopUp.OnClickGoShop, repeat the same two calls inline. The fight and account tests copy the same loop, and the story tests go through a Bouts helper for presses and fights. I'll add Press(params string[]) on Play so every suite calls the same helper. It sends each press, waits 1 after each one, and returns what the last press printed. I'll also move Fight into Play so the story tests no longer need Bouts.

I'll only replace presses that are followed by "wait 1". Presses with no wait, or with "wait 0.5" (for example EnergyPackMediumButtonAction before WaitFor, or PauseGame), have different timing, and folding them into the helper would change what the tests check. So they stay as direct Execute calls. This should keep behaviour identical, and the existing tests staying green is the check for that. Whether Bouts has other callers still needs a look before it can go.